The tween code in the game's flow states uses throwaway local names like vect, vect2, v2, _value and newObject2, and in one place a GameObject found as "helperText" is held in a variable called player. Readers have to work out what each temporary holds before they can follow the animation or spawn logic. Locals should be named for what they hold, such as a position, a size, an element or a saved colour, with no change in behaviour.

In the new-element flow's animation branch, while _tweenTime is below _duration, I build two Vector2 values. The first eases with _circIn from fromValue toward toValue and is assigned to newElement.position. The second eases with _linear between the screen-scaled start and end dimensions and is assigned to newElement.size. They are called vect and vect2, which says nothing about their role, so I rename them position and size after the properties they feed. The same pattern shows up elsewhere. The elastic size tweens in the before-game-over and gameplay flows use _value and v2. The challenge flow uses newObject2, count2 and player. The restart flow saves GUI.color in leftButtonColor, which reads oddly for a plain save-and-restore. I rename all of these to match what they hold.

This is a rename of locals only. The easing calls, their arguments, the scaling by Screen.width / Utils.DestinityWidth and the Screen.height equivalent, and every assignment stay as they are. I keep the scaling expressions unchanged rather than tidying them, so the change stays a pure rename. Naming a local position or size inside a method could confuse a reader next to newElement.position, but the member access stays explicitly qualified, so nothing is shadowed. No test is needed beyond checking that the project still compiles and the tweens look the same.